Changing a display name fails because the signature never reaches the server as a proper query value. The template places it after the "?" and fills it as a URL segment, and that does not produce the intended query string. The display-name call should send the signature correctly so the change goes through.

ChangeDisplayName builds its RestRequest from the template "game-access/{ocode}/display-name?signature={signature}" and fills both ocode and signature with AddUrlSegment. RestSharp 106 replaces URL segments only in the path, so the signature placeholder in the query part is probably not replaced, or is handled wrongly, and the server never gets a usable signature. The fix is to keep only the path in the template, keep ocode as a URL segment, and add signature with AddParameter as ParameterType.QueryString. RestSharp then builds and encodes the query itself. The JSON body added as RequestBody stays the same.

The same mistake appears elsewhere: NeedToUpdate puts version in the query, and SavePassword sends the token as "t". Both get the same treatment, and other stores probably need a look for a "?" in the template. A test should check that the built URL has the path "game-access/{ocode}/display-name" with ocode filled in, and a single signature query parameter that is encoded correctly when the value contains characters such as "+" or "=". It should also check that no literal "{signature}" is left in the URL.